The JSON helpers and the related request and download code in SldWebAPIUtils carry a fair amount of clutter. There are temporary variables that exist only to be returned, locals that are assigned and never read, stale comments, and redundant qualifiers and conversions. This makes the code harder to read and produces compiler warnings about unused values. I want these spots tidied up without changing any behaviour, so the code is easier to maintain and review.

In the JSON handling class, the method that builds the session preference serializes `sessionPref` into a local `jsonResult` and then returns it on the next line, so the local adds nothing. The token-extraction helper calls `JSONUtils.Serializer` from inside the same class, which is probably the class that owns `Serializer`. It also calls `?.ToString()` on a value that is already a `string` from a `Dictionary<string, string>`. That call is a no-op: a null stays null, and a string comes back unchanged. Inside the results loop, `d6wTitleId` is declared but apparently never read. `ExtractRedirectUrl` carries a comment about `JavaScriptSerializer` being "properly configured", which tells a reader nothing. The status case has an "Action:" prefix on its comment that reads like a leftover.

I keep each fix local. I return the serialized string directly, drop the qualifier and the redundant conversion, delete the unused local, and trim the comments. One edge case needs care. A missing `tokenKey` still throws `KeyNotFoundException` into the existing catch, because the indexer lookup stays. I am not switching to `TryGetValue`, since that would change behaviour. Before deleting `d6wTitleId` I need to confirm no later branch of the switch assigns or uses it. Otherwise removing it breaks compilation.

The same kind of cleanup applies in the neighbouring files. `DownloadPng` can return the `getDownloadedPreviewImgPath` result directly. `makeRequest` can return `string.Empty` instead of an unused `responseStr`. The ticket download can use `strTicket` and `strTicketUrl` directly instead of aliasing them. For tests, I want the serialized session preference to stay byte-identical, and token extraction to return the same value for a present key. A missing key should still yield the empty default, and a non-POST `makeRequest` should still return an empty string.